The UDP client sometimes loses track of its pending receive. If a receive completes quickly, or a new one starts while the previous completion is still being handled, the client's record of the outstanding receive ends up wrong. Receiving can then stall or the wrong receive gets reused. The record must always match the receive that is actually in flight.

The start path creates a UdpClientRecv and its callback info. It calls UdpClient.BeginReceive and only afterwards stores the recv in info.tmpRecv. The completion in receiveCallBack clears info.info.tmpRecv at the very end, after its try/catch. This gives two orderings that go wrong. First, BeginReceive can complete on another thread before tmpRecv is set, so the callback clears a field that is then filled with a receive that has already finished. Second, the work inside the try probably leads to a new receive being started. That sets tmpRecv to the new pending recv, and the trailing clear then wipes it out.

I want to keep the existing structure and only reorder it. I assign tmpRecv before calling BeginReceive, and clear it as soon as the callback picks up its state, before any processing. That way the clear only ever removes the completed receive, and anything set later stays. Adding a lock would also work, but it is heavier than this two-line ordering fix.

A test should complete a receive immediately and start the next one from inside the handler. It should then check that tmpRecv holds the new pending receive and not null or the old one.